The upload dialog page breaks when any value it echoes contains certain characters. It writes the report name, the posted `file1` value, and the `update`, `data`, `originData` and `ext` values into the HTML exactly as received. A quote, apostrophe, `<` or `&` in any of them corrupts the form. A report name containing `&`, spaces or non-ASCII text arrives wrong in the form's target URL. Hidden fields get cut off, so data is lost on resubmit. Every value should come back intact, whatever characters it contains.

The page builds its markup by plain string concatenation. `report` goes straight into the FORM's ACTION query string after `&report=`. `request["file1"]` is written as body text. The four hidden inputs put their values inside attributes: `update` in double quotes, and `data`, `originData` and `ext` in single quotes. A single apostrophe in `data` therefore ends the attribute early, and the rest of the value spills into the tag. A `&` in `report` starts a new query parameter, so the handler sees a truncated name.

Each value needs encoding for the context it lands in. Values inside attributes and body text need HTML encoding, so I'll use `HttpUtility.HtmlEncode` for `file1` and all four hidden fields. The single-quoted attributes depend on apostrophes being encoded. I believe the framework's HtmlEncode emits `&#39;` for them on current runtimes, but I should confirm which runtime the project targets. The report name sits in a query string, so URL encoding is the right tool there, not HTML encoding. I'll use `HttpUtility.UrlEncode`. The browser sends the encoded form, and the handler's `request["report"]` decodes it, including `+` back to a space, so the handler probably needs no change. I'll leave the existing literal `&report=` separator as it is.

Null values still render as empty, because HtmlEncode and UrlEncode return null and concatenation treats that as empty. `System.Web` must be imported in this file, which is probably already the case. The script block that follows may also embed some of these values, and it still needs a look. A test should push values containing `"`, `'`, `<`, `&` and non-ASCII text through every field and the report name. It should then check that the page parses and that each value round-trips unchanged on submit.